The calls that open the universal select and multi-select pages pass their named arguments under names that no longer match the navigation methods' parameters: ViewModel, title and titleIconCallback. The build breaks on these calls. They need to compile again, with the same view model, title text and icon callback reaching the page as before.

In this file, two helpers forward to NavigationManager. One passes the view model as a named argument called ViewModel. The other, UniversalSelectPage, also passes title and titleIconCallback by name. Callers in other pages use several different names for the same arguments: viewModel, model, baseViewModel, pullProvider, customTitle and instructionText. That mix suggests the NavigationManager parameters have been unified, and the ones callers now have to match are pushListener, headerString and plusClickCallback. Because these arguments are named, any mismatch is a compile error, not a silent misbinding.

The fix is to rename the named arguments and leave the values alone. ViewModel goes to pushListener, title to headerString, and titleIconCallback to plusClickCallback. I could instead change them to positional arguments, but with many optional parameters that would be fragile, so names are the better choice. Sibling pages need the same renames. A build is the main check. After that, it is probably worth opening a select page to confirm the header text and the plus-button callback still appear.